When a traveller starts a transfer onto a link, the special handling meant for reversing travellers is applied to the wrong turnaround method. Reversing travellers get deadlock warnings or hand-offs instead of proceeding, and travellers set to turn within the link get the reversing behaviour. Each turnaround method should get the correct treatment.

In BeginTransfer, two decisions depend on traveler.GetMinimumSize() compared against NetworkTurnaroundMethod.TurnWithinLinkWhenWaiting. The first is requiresDelayAtNodeA. When traveler.By() holds and the method differs from that value, the delay follows !traveler.GetNominalSize(). Otherwise it follows !this.CanTransferIn(traveler). The second is the branch its comment describes: travellers that turn some other way either raise a deadlock warning when they must wait or hand off through BJ(), and never reach CompleteTransfer. Because both checks are keyed to TurnWithinLinkWhenWaiting, only that method continues to CompleteTransfer and always uses CanTransferIn for the delay. The method that should get this path is Reverse.

I will change both comparisons to Reverse together, so the delay calculation and the branch always agree. Fixing only one would send a traveller down inconsistent paths. Any other place that singles out TurnWithinLinkWhenWaiting for this transfer logic probably needs the same change and still needs a look. A test should check that a Reverse traveller that must wait reaches CompleteTransfer without a deadlock warning. It should also check that a TurnWithinLinkWhenWaiting traveller now takes the warning or BJ() hand-off path.